Advanced hole annotations break in three ways. After the dimension arrows' GL resources are released, the next redraw replays arrows that no longer exist, so the dimensions vanish or render wrong until the feature is fully recomputed. On tapered-thread elements the thread diameter and hole diameter end up under the wrong stored names, so the taper's major and minor diameters are wrong or missing. A simple or straight element without a Diameter or Depth property throws instead of drawing. Redraw after clearing should rebuild the arrows, taper diameters should map correctly, and missing simple-hole values should not crash.

Right now `ClearDimensionArrowsGlList` walks every dimension arrow, frees its GL list and resources, and then deletes the node's own list. Its doc comment admits that the fields such as `ThreaddepthArrow` and the entries of `AdvHoleDimArrowDic` still reference the released arrows, because `ClearDimensionArrow` only nulls its local copy of the reference. `Draw` deletes any existing list under `m_NodeID` and replays what it has, so after a clear it replays arrows whose GL state is gone. That is the redraw bug.

I could pass the arrows by ref so the fields really get nulled, but then `Draw` would need null checks everywhere and would simply draw nothing until something else recomputed the feature. I could also rebuild right inside the clear method, but that defeats its purpose of freeing resources. A lazy rebuild fits best. I'll keep a private flag on the node, set it at the end of `ClearDimensionArrowsGlList`, and at the top of `Draw`, if it is set, call `ComputeHoleFeatureParams` and reset it before the normal replay. I still need to confirm that `ComputeHoleFeatureParams` recreates every arrow field and the arrow list from the stored properties, not just the numeric parameters. If it calls the clear method itself, that is harmless, because I reset the flag after the call. A `Draw` with no prior clear behaves exactly as before.

The second issue is in the element-property builder. In the branch that reads ", Thread Diameter", the value goes in under "Thread Diameter", and ", Hole Diameter" goes in under "Taper Major Diameter". For a tapered thread, the thread diameter is the major diameter and the hole diameter is the minor one. `GetAdvHoleDiamAndDepthValues` takes an `advHoleTapMinordiameter` ref, so the taper case there probably reads "Taper Major Diameter" and "Taper Minor Diameter". That means today the major gets the hole diameter and the minor is never filled. I'll store the thread diameter as "Taper Major Diameter" and the hole diameter as "Taper Minor Diameter". I should check that nothing else still looks up a "Thread Diameter" key in this per-element dictionary.

Third, the default case that also handles "simple" and "straight" indexes "Diameter" and "Depth" directly, so an element lacking either throws `KeyNotFoundException`. I'll guard both with `ContainsKey`, in the same way the later "Bottom Type" lookup is guarded. When a key is absent, the ref argument keeps whatever the caller passed in, which is probably zero. The counterbore, countersunk and counterdrill cases still index directly. I'm leaving them alone and updating the method's summary to say exactly which types can still throw, instead of the current claim about non-taper types.

I'm also extending the doc comment on `ClearDimensionArrowsGlList` to say the next `Draw` rebuilds the arrows, so the stale-reference note no longer reads like an open trap. No other file should need to change, since the flag is private and the dictionary keys are internal to this class.

Tests should pin down four things. Calling clear and then `Draw` on a hole with threads should produce freshly built arrows instead of released ones. A second `Draw` with no clear in between should not recompute anything. A tapered-thread element should yield a major diameter equal to its thread diameter and a minor diameter equal to its hole diameter, both divided by `convfactor`. A simple or straight element missing Diameter or Depth should go through `GetAdvHoleDiamAndDepthValues` without throwing, and its other values should still be read.